The drag-and-drop library and the data grid selection code only build for iOS and Mac Catalyst. They reference Apple frameworks unconditionally: Foundation's NSUrl and security-scoped bookmarks, GameController's keyboard probe, and the UIKit drop session. As a result, the packages cannot be compiled for Android, Windows or other MAUI targets. We want these libraries to build and behave sensibly on every target. Apple builds should keep their current behaviour. Elsewhere, bookmark-related calls should fail gracefully instead of breaking the build. Off Apple, hosts also need some way to tell the grid whether Shift is held.

SecurityScopedFileAccess pulls in Foundation at the top of the file. Its bookmark creation, BeginAccess, Resolve, the write-back routine and ScopedUrlReleaser all use NSUrl and the StartAccessingSecurityScopedResource / StopAccessingSecurityScopedResource pair. None of that exists outside iOS and Mac Catalyst, so any other target fails to compile. I could split the class into partial files per platform. The type is small, though, and the Apple-only parts fall in a few clear blocks, so I'll guard those blocks with IOS || MACCATALYST and leave the public surface identical on every platform.

Off Apple, each public method needs an honest fallback. Bookmark creation returns false, with a comment explaining that bookmarks exist only on Apple. BeginAccess falls through to NullScope.Instance, which callers can already use in a using block. The write-back returns false because there is no way to resolve a bookmark back to its original file. One edge case to keep: the early `return true` in the write-back sits before my guard, so that path should presumably keep working everywhere. Resolve and ScopedUrlReleaser go entirely inside the guard, so nothing outside it may refer to them. The concurrent dictionary of registered bookmarks stays portable, although off Apple it will probably never receive entries.

Two other places change alongside this. GridInput needs the same guard around GCKeyboard, plus a host-settable Func<bool> for reading Shift state off Apple. DragDropFileHelper gets a portable implementation that reads file paths from the DataPackage. The project file probably needs its target frameworks widened, and I still need to check that. For tests I want to pin down three things: on a non-Apple target, bookmark creation and write-back return false. Access scopes dispose without error. The Apple build behaves exactly as before.